When a camp spawner comes due for respawn but its creature can't actually be made (for example because the prefab fails to instantiate as a character), the release should be undone. The spawner should keep its existing creature link and its cleared-day stamp. It must not end up with a dropped link and a stale timer. This matters so that broken spawners don't silently lose state, and so they can retry later.

The camp respawn test in JobTests already covers a spawner beside a base, a boss spawner and a plain one. It checks their stamps (140, -1, 140) and that only the plain one respawns once respawn_camps is on. Nothing covers the case where the release happens but spawning itself fails. If the respawn path clears the Spawned connection and the stamp before calling the game's spawn, a failed spawn probably leaves the spawner with no link and no record of being cleared. I want the release to be reverted in that case rather than skipping the release up front. Predicting failure ahead of time would mean duplicating whatever the spawn does internally.

For the test, I add a cleared "Ulv" spawner whose m_creaturePrefab is replaced with TestWorld.Prefab("Ulv_unmade", typeof(Character)). I record its old Spawned ZDOID first. After UpdateSpawner with camps on, I assert the connection still equals the old one and the stamp is still 140. The Jobs harness gets a matching Troll case. The fix itself belongs in the CampRespawn hook, which still needs a look to see exactly where the release happens.